NPC posture handling loses track of state over long sessions. Once more than 300 hold tasks exist, the set of held tasks is wiped wholesale, so an NPC whose current task is still a hold stops being recognised as held. The saved original postures of toils are cleared the same way once more than 500 pile up, so an override can no longer be undone. Tracking should stay correct for every live task and toil, whatever the count, without growing memory for objects the game has already let go of.

Today NpcPosture keeps a strong HashSet<Task> of hold tasks and a Dictionary<Toil, PostureType> of original postures. These are keyed by game objects that come and go, so the code caps them by clearing everything. HoldTask clears Held when Count exceeds 300, and the posture pass clears Original when Count exceeds 500. Those caps bound memory, but they cost correctness: IsHeld can return false for an agent whose ActiveTask is a live TaskWatch, and a toil whose RequiredPosture was overridden loses its saved original, so restoring it has nothing to go back to.

What I really want is entries that last exactly as long as their key object does. A ConditionalWeakTable does that. It holds keys weakly and drops an entry when the Task or Toil is collected, so the clearing caps are no longer needed. Held becomes a ConditionalWeakTable<Task, object> with null values, used as a weak set. IsHeld uses TryGetValue. The "record the original only once" check becomes TryGetValue followed by Add. The table has no Count, so both cap lines have to go. Add throws on a duplicate key, but each hold is a fresh TaskWatch, and the toil path checks first, so that is fine. Any restore code that reads Original probably needs the same TryGetValue and Remove style, and I should check it.

A test should create more than 300 holds and confirm the earliest live one is still reported as held. It should also override more than 500 toils and confirm each keeps its first original posture.